With the crossover's left and right channels linked, editing the left channel updates the app's right-channel settings, but the simulated unit does not follow. In the unit's function-setting image, the right channel keeps its old HPF fc, slope, LPF fc, slope, level and phase. A flat on the linked pair also leaves the unit's right row unflattened. The unit should mirror linked changes exactly as the app does, so that what the app shows matches what the hardware holds.

Today the crossover test checks two things right after the linked edit. It checks the 0x60 frame sent for FRONT_1 L. It checks that settings.Xover_Parameter for FRONT_1 R picked up the new HPF fc. It never looks at the device model. The device's handling of a linked write probably updates only the addressed channel: it receives an L-addressed command and leaves the R row alone, because the link state is never applied there. The EQ side has the same gap. Flat on a linked G.EQ sets L to 0 dB in the app, but the unit's FRONT_R bands keep their gains.

I want the device model to copy the whole L row to the R row when L and R are linked. The row is five bytes, which I read as HPF fc, slope, LPF fc, slope and level, and phase is copied with it. I could special-case only the field the test happens to touch, but a partial copy would leave slope, level or phase drifting and fail the next case that changes them. Flat sent with the LR channel code has to apply to both sides on the unit as well. For the EQ, link now comes before flat in the test, and the unit is put in G.EQ mode first so that its band writes make sense.

The test pins the layout as I read it. I take GetAllFunctionSetting into a 1046-byte image. The L row sits at 818 + 5·ch and R at 823 + 5·ch. Phase is at 928 + ch and 929 + ch. The L HPF index must equal the chosen frequency, and R's five bytes plus phase must equal L's. After the linked flat, R's HPF must read FRQ_04000_0. For the EQ, GetGEQ on FRONT_R band 0 must return the 0 dB level code.